In the map tree controls, the local variable that holds the underlined font for the "Add New" node has a misleading name. In one file it is called wineFont, and in the related control it is called boldFont, even though the font is neither of those things but an underlined courier font. Please give it a name that says what it is. The name should be the same wherever this pattern appears, so the code stops misleading readers, and behaviour must not change.

Both "Add New" node builders in this file do the same thing. They create nodeTxtoldFont as an 8-point underlined courier font. They derive a second Font from it with FontStyle.Underline and store that in a local named wineFont. They set it as the TriStateTreeNode's NodeFont, then immediately replace NodeFont with yet another underlined Font built from its family and size. The name wineFont says nothing about the font, and the comment above the first block repeats the name. The sibling control calls the same local boldFont, which is actively wrong because the style is Underline.

I'm limiting this to renaming the local to underlineFont in both blocks here, updating the comment to match, and using the same name in the other control so the pattern reads the same everywhere. It is tempting to also collapse the redundant double assignment to NodeFont, or to dispose the intermediate fonts. That would change object lifetimes and resource handling, and it deserves its own look rather than being mixed into a pure rename. The comment says nodeTxtoldFont is disposed in the finally block and that the derived font is not. I'm leaving that as it is.

Because the variable is local to each block, there are no callers to update, and the two declarations in this file live in separate scopes. I still need to search the remaining files for other copies of the pattern under other names. A test isn't really meaningful for a rename. The check is that the project compiles and that the "Add New" node still renders blue and underlined.